When a company user saves an edited order and the server rejects it, for example because the order has meanwhile gone In-Progress, the edit page just closes with no message and the entered changes are lost. The user should see the generic processing alert and stay on the page with their data intact.

Today the save path in the order view model, AddUpdateOrder, handles a 200 response. Any other code falls through to a branch that calls PopAsync, so a refusal silently leaves the page. I want that fallback to show the alert built from MAS.AlertText and MAS.ProcessingRequestText and keep the page. An expired token should not land in that generic branch: on a 401 I try Utility.ServiceProvider.RefreshToken and, if it returns 200, retry AddUpdateOrder with the same request. While I'm here, the re-login paths that call the service provider directly, such as GetEditOrderData and GetCompanyContainerList, should go through the view model's own loaders. The container one then returns so it does not fall through.

The test logs in as a company user and opens order 0 for edit. It picks a date, then sets row 101's status to In-Progress behind the UI's back. After tapping Save, it checks that the alert text "We could not process your request. Please try again." appears and that the screen is still EditCustomerOrder.